When a command line starts with plain arguments that belong to no option and a real option such as "-from" comes after them, the parser gives everything that follows to the non-option. The later option is never reported, and its arguments are lost. The plain arguments should stop at the next option so that option is parsed normally and gets its own arguments.

The cause is in the argument-collection step. When `currOption` is the `nonOptionDescriptor`, the code sets `nArgs` to `int.MaxValue`, so the non-option takes every remaining token, dashed option names included. I can't just cap the count at the non-option's defined arguments, because a non-option may take any number of plain words. The right limit is the next token that `GetDashedOptionName` recognises. So I scan forward from `CurCLineArgumentIdx + 1` until that call returns something non-null or the list ends, and set `nArgs` to the distance. Edge cases: no option follows, where the scan runs to the end as before, and an option that comes straight after the first token.

In the test I define a non-option `Names` taking `Arg.File` and parse "a.dsk -from RX01 b.dsk". I expect `Names` first, then `From`, then `GetArg(Arg.File)` returning "b.dsk", and finally EOF. I also run the sample program with "stray -from RX01 a.dsk" when it has no non-option defined. It should exit with code 1 and report "Argument \"stray\" with no option", which shows that the error path still fires when the stray word is cut off at the option.